The JSON reader mishandles several ordinary inputs. A string value that contains an escaped quote or a brace, such as "a\"}", breaks the splitting of objects and arrays. A "Version" entry naming a type that does not fit the expected one is still used. List items skip the ISerializable path and the after-load event that single objects get. Reading a versioned object does not run its read hooks exactly once. UnescapeString does not handle \/ or \uXXXX. Reading should give the same values and the same lifecycle calls whether an object stands alone or sits in a list.

The splitter that cuts JSON text into members keeps a quote character in `ch` while it is inside a string. The only test it makes there is whether the current character equals `ch`. An escaped quote therefore ends the string early, and a `}` or `]` after it gets counted as structure. The same branch also appends only the closing quote, so the string's text is lost. I want the string branch to copy every character, track a single `escaped` flag so the character after a backslash is taken as text, and close the string only on an unescaped matching quote. Opening a string needs explicit cases for `"` and `'`, gated on `flag` as the surrounding switch suggests, so that braces inside string values are never counted in `num`.

`UnescapeString` switches on the character after a backslash and has no case for `/` or `u`. I will add `/`, and for `u` I will parse the next four characters as hex. The bounds check is `i + 5 < s.Length`: the backslash at `i` plus five more characters must exist. If the check fails or the hex does not parse, I append the raw escape text unchanged instead of throwing. After a good parse I advance `i` by 4. I still need to confirm that the loop already steps past the two-character escape itself.

Type resolution from "Version" calls `ReflectUti.FindType` and uses whatever it returns, even when that type cannot be assigned to what the caller expects. I am adding a small helper that looks up the named type and accepts it only if the expected type is null or `IsAssignableFrom` the found type; otherwise it returns null. The caller that already checks `type != null` then skips the entry instead of building the wrong thing. In the list reader, `type` is overwritten by each item's Version. So I keep the list's element type in a separate local and check each item against that, not against whatever the previous item set.

`ReadObject` builds the object itself: it calls `ReflectUti.Create`, runs `OnBeforeRead`, `Read(Name, obj)`, `RaiseAfterLoad` and `OnAfterRead`. That duplicates lifecycle handling the `Read(Name, type)` overload probably already does. I would rather delegate to that overload so there is one place that creates and notifies. I need to check that it calls each hook exactly once, since the new test counts them.

List items currently always go through `ReadInto`, never through `ISerializable.Read`, and never raise `Serializer.RaiseAfterLoad`. I will branch on `ISerializable` the same way single objects do and raise after-load between the read and `OnAfterRead`. That gives items the same order of calls as a standalone object.

The tests should cover these cases. A list whose item name is "a\"}" must read back intact with its value. A Note read through a Version entry must report `before`, `after` and `loaded` each equal to 1. A `List<Note>` must show `loaded` at 1. `UnescapeString` of "\u00e9\/" must give "é/". The test class also changes the decimal field to one decimal place with input 2.54 expecting 2.5, which depends on writer behaviour I should check separately.